The logic that writes a reallocated file id into a byte buffer exists twice. DisplayVariableFileBuilder has its own copy for display-variable descriptions, and the touch-command side has a near-identical copy for TPFun. Each copy handles the three masks the same way: 0xFF, 0xFFFF, and 0x7F, where the top bit of the existing byte is kept. Keeping two copies in step is error-prone, and a fix in one can quietly miss the other. I want one shared implementation that both display variables and touch commands use, with the written bytes unchanged.

Today DisplayVariableFileBuilder.UpdateIdInDescription is a private instance method that takes a DisplayVariableInfo and writes into info.Description. The touch-command code has UpdateIdInFunction, which does the same thing against command.TPFun. Both branch on record.Mask the same way. For 0xFF they clamp to 255 and write one byte. For 0xFFFF they write a ushort. For 0x7F they clamp to 127 and merge the new value into the low seven bits, keeping bit 0x80. Any other mask is ignored. The only real difference between them is which byte array gets the write.

I plan to make the builder's method internal static and have it take a ref byte[] plus the record and the new id. Both call sites can then pass their field by reference: ref info.Description, and ref command.TPFun from the other file. Then I delete UpdateIdInFunction. I pass the array by ref, not by value, because the ByteArrayHelper write calls already take ref and may swap in a different array. Passing by value could lose that reassignment. For ref to work, Description and TPFun have to be fields rather than properties. The existing ref usage in the current code suggests they already are, but I'll check. Another option is a shared interface over info and command. That adds a type for no gain, since the ref-array signature covers both.

Behaviour must stay byte-for-byte the same. The ICL-merge path in the builder keeps calling the helper and then overwrites record.OriginalId. A test should call the static method directly with a small buffer and cover four cases: 0xFF with an id above 255 clamped to 255; 0xFFFF little-/big-endian as ByteArrayHelper defines it; 0x7F on 0x85 with id 3 giving 0x83; and an unknown mask leaving the buffer untouched. A second test should check that a touch command's TPFun gets the same result.